The editor's dummy ad provider does nothing when asked to load an interstitial, a video or a wall. It also does nothing when asked to show a wall or spend wall currency. So in the editor none of these kinds ever reports ready or finished. That means the dispatcher and the manager's load, show and reward flow cannot be tried without a real SDK on a device. The dummy provider should act like a real one: finish loading after its delay, report the result, show a placeholder wall and confirm a currency spend.

At present LoadInterstitial, LoadVideo, LoadWall, ShowWall and SpendCurrency in DummyAdProvider have empty bodies. The provider keeps readiness flags (m_isInterstitialReady, m_isVideoReady, m_isWallReady) and next-available times (m_interstitialTime, m_videoTime, m_wallTime). ShowInterstitial already clears its flag and pushes m_interstitialTime 3 seconds ahead. Nothing ever sets a flag back to true, though, and nothing raises the load-complete events. The dispatcher hooks OnVideoLoadComplete, OnInterstitialLoadComplete and OnWallLoadComplete to its loaders, and the wall interface also declares OnWallFinished and OnWallRewardDelivered. So an editor session never reaches "available".

I plan to follow the existing pattern. Each Load starts a coroutine on m_editorAdUI using the LoadAd helper and the matching time field. When it completes, it sets the ready flag and raises the load-complete event with success, the DummyAd entry of its provider enum and no error. ShowWall mirrors ShowInterstitial: log, clear m_isWallReady, set m_wallTime 3 seconds ahead, and call DisplayAD with "Wall". Its callback raises OnWallFinished(true, null, 0). I'll widen the existing comment so it says a wall also moves the next time 3 seconds ahead. SpendCurrency simply reports OnWallRewardDelivered(true). GetWallReward stays empty for now.

Some edge cases. The existing comment warns that DisplayAD ignores a call while another ad is on screen, so a wall shown then never finishes, the same as an interstitial. The load callbacks raise events directly without null checks, so they probably rely on the dispatcher having subscribed first. That still needs a look, and SpendCurrency has the same concern. A test should check three things. Each Load leaves its kind not ready until its time has passed, then reports success exactly once. ShowWall clears readiness and raises OnWallFinished after the placeholder closes. SpendCurrency raises the reward-delivered event with true.